Two of the timed animation event classes in the CylaNo namespace keep a private flag called m_done2. One class hides the actor for a duration, the other temporarily changes the time scale. The name says nothing about what the flag tracks. It also sits next to an inherited m_done, which makes the OnLeave condition in the time-scale class especially hard to read. I want the flag to have a name that says it marks the timed duration as elapsed, with no change in behaviour. That way future edits to these restore paths are less likely to mix the two flags up.

Both classes have the same shape. Fire records m_fire_anim_time, clears m_done2, and applies the effect: the first hides the actor with m_actor.Show(false), the second calls TimeScale.Get().SubScale(m_scale). After that, OnUpdate checks whether anim_time has reached m_fire_anim_time + m_duration. When it has, it sets m_done2, undoes the effect, and returns false on every later update. OnLeave resets the flag and the fire time. The time-scale class has one extra step there: it re-adds the scale when m_done is set and m_done2 is not. That means the event fired but its duration never ran out, so the scale still has to be restored. So m_done2 means exactly "the duration has elapsed and the effect was undone," and that is where a reader gets lost: m_done and m_done2 look like the same idea counted twice.

I am renaming the field to m_duration_done in both classes. The field is private in each, so every reference is in these members: the declaration, OnLeave, OnUpdate and Fire. Nothing outside the class can depend on the name. I considered merging it into the base class, since both classes duplicate the fire-time and duration logic. That is a larger refactor with its own risks, and the goal here is only clarity, so I'm keeping the rename mechanical. The redundant "if (m_duration_done) return false" check right after setting the flag stays as it is. Removing it is a separate cleanup, and I don't want this edit to change control flow.

Because only the identifier changes, the behaviour should not change. A test should still pin it down. For the hide event, the actor should be hidden after Fire and shown again once anim_time reaches the fire time plus m_duration. For the time-scale event, SubScale and AddScale should happen exactly once each, whether the duration elapses or OnLeave comes first. Calling OnLeave after the duration has already elapsed must not add the scale a second time.